Fetching craft progress from the storage cache sometimes hands back null instead of a progress object. When a weak cache entry's object is collected between the liveness check and the read, callers get null, and for Lilobus craft progress the code then calls Update on it and crashes. Both lookups must always return a usable object, rebuilding it when the cached one is gone.

Today GetCraftProgress and GetLilobusCraftProgress look up a WeakReference in cache, test IsAlive, and only then read Target. The garbage collector can run between those two steps. IsAlive can return true and Target can then be null when it is read, so GetCraftProgress returns null, and GetLilobusCraftProgress calls craft.Update() on null. The rebuild branch that calls backend.GetCraftProgress or constructs a new LilobusCraftProgress is skipped exactly when it is needed.

I'll read Target once into a local, cast it with as, and branch only on whether that local is null. Holding the result in a local also keeps the object reachable while it is used. This single read also covers a missing key and a Target of the wrong type, and both fall through to rebuilding. The else branches now assign the existing local and no longer declare a second craft. A short comment on the first method records why the read happens only once. Other WeakReference lookups in this class probably use the same IsAlive pattern and still need a look. A test can't time a collection reliably, but it can check that a collected entry is rebuilt and that repeated lookups while the object is alive return the same instance.